Asking a filter for the label of one of its presets, for example to fill a preset list, silently changes the filter's own setting. Mean, ThresholdBlur and UnsharpMask should only describe the preset, leaving their current radius or amount as chosen.

Right now GetParamName(index) on Mean, ThresholdBlur and UnsharpMask calls SetParam(index) and then reads Radius or Amount back to build the label. So enumerating the names, as a UI does when it lists presets, leaves each filter holding the value of the last index asked for. Mean's comment even admits that this is a side effect. The fix is for each GetParamName to compute the value with the same formula SetParam uses and to format that value directly. That is 3+2*index for Mean, and 5+5*index for ThresholdBlur's radius and UnsharpMask's amount. I considered saving the old value and restoring it afterwards, but that keeps the mutation and is fragile. The cost is that the formula now lives in two places per filter, so it has to stay in step with SetParam.

The test should build Mean(3), ThresholdBlur(20, 20) and a default UnsharpMask. It should check that Mean's labels for indices 0 through 19 match the formula, and call GetParamName(19) on the other two. Then it should confirm that Mean still filters with radius 3, using the pixel value on the edge image. It should also check that ThresholdBlur.Radius is still 20 and UnsharpMask.Amount is 20, which I expect is its default.